The airship battle status panel shows the wrong speed. The velocity readout is built from the movement system's current linear velocity, which does not match how fast the airship is actually moving. The display should report the airship's real speed magnitude, so players can judge their movement during battle.

Right now the status update takes currentAirship.MovementSystem.CurrentLinearVelocity, converts it with ConvertMPStoMilePerHour (the comment gives 10 m/s → 22.37 → 22), and writes the result into velocityText with a localized unit suffix. CurrentLinearVelocity is probably only the forward or commanded component, so the number shown can differ from how fast the ship is really going. I want the readout to use the overall speed magnitude, which the movement system will expose through a GetMagnitude() method. That method lives in another file and still needs to be written or checked there. I am not computing the magnitude in this panel because the movement system owns that state.

The conversion, the comma grouping and the localized unit label all stay as they are. Only the source value changes. I still need to confirm that GetMagnitude returns a non-negative value in m/s, so the mph factor still applies. A test should check that a known magnitude, such as 10 m/s, shows as 22.